The priority queue misbehaves at the edges. Once it is emptied (by Clear or by removing every item), asking for the highest or lowest priority item, or for all items at that priority, should simply return null. Some of these calls fail instead. In the non-generic queue, items stored under key 0 or under a negative key are treated as "not found": the single-item getters return null even though the item is there. Callers rely on null meaning "queue is empty" and on every integer key being usable, so both problems need fixing.

In the generic queue, GetHighPriorityItem, GetHighPriorityItems, GetLowPriorityItem and GetLowPriorityItems only guard against mKeyDataCollection or mPriorityKeyCollection being null. After that they go straight into LINQ such as mPriorityKeyCollection.Where(x => x.Value != null && x.Value.Count > 0).First(). On an emptied queue the dictionaries still exist but have no entries, so First() throws instead of giving the "empty queue" result the doc comments promise. The non-generic object[] versions of the multi-item getters have the same null-only guard.

The fix I want is to treat an empty mPriorityKeyCollection like a null one. I'll add mPriorityKeyCollection.Count == 0 to each of those early returns. The single-item getters then return default(DataType) and the array getters return null. That matches what each method already does for a null collection, so callers see no new kind of result. This relies on removal dropping a priority bucket once its list is empty. I probably need to confirm that in RemoveAllItemsOf and Clear. If a bucket can stay behind with an empty list, the Count check alone won't stop First() from throwing.

The second problem is in the non-generic single-item getters. After the loop picks a key, the high getter returns data only when key != 0 and the low getter only when key > 0. Key 0 is used as a "nothing found" marker, so a real item under key 0 is lost by both getters, and the low getter also loses every negative key. The keys are plain ints and Add takes any of them, so there is no spare value to use as a marker. Checking mKeyDataCollection.ContainsKey(key) answers the real question: does the selected key map to stored data? It works for any key value. One side effect: if the loop finds nothing and key keeps its initial value of 0, a leftover entry under key 0 would still be returned. That can only happen if the two collections are out of sync, which shouldn't occur.

Other parts of the library change alongside this: the multi-category dictionary's GetData and Remove, the paired-integer encoder, and the visibility ordering in the handler stack. None of them affect this queue logic.

Tests should cover the following. On a queue emptied by Clear, all four getters return null. In the non-generic queue, add key 0 at priority 0 and key -1 at priority 20. The high getter must return "zero" and the low getter must return "minus". Then remove the items at every priority until the queue is empty, and all four getters must again return null instead of throwing.